When a land area gets several caves, the structure, biome, cave and dangerous-cave counters only reflect the last cave generated. The dangerous count also tallies the low-danger pieces, so it is inverted. The checks that use these counts should see totals for the whole area and count only genuinely dangerous pieces.

Inside the per-cave loop, the code zeroes structureCount, caveBiomeCount, caveCount and dangerousCaveCount before walking caveBiomePieces. As a result, the break that follows judges only the last cave, and earlier caves in the same land area are forgotten. The danger test is also backwards: pieces with biomePiece.danger below 1.5f increment dangerousCaveCount and the rest increment structureCount. Safe pieces end up counted as dangerous.

I'm removing the per-cave reset so the counters accumulate across the area. I'm not adding a second set of area totals, because the existing counters are what the break already reads. I'm flipping the comparison to danger >= 1.5f so that exactly 1.5 counts as dangerous, and I'm updating both comments to match. I still need to confirm the counters are initialised once, before the cave loop, or they will carry over between land areas. A test should generate an area with several caves and check that the totals sum across all of them, with a 1.5 piece landing in dangerousCaveCount.